The host no longer compiles against the current market-data, trading and storage libraries. Several calls in the host controller still use older names and signatures: the feed-loss watcher, the step that hands the live feed back after a disconnect, the live feed probe's wait argument, the trade statistics computation, and a storage namespace import. The controller should be brought in line with the APIs that exist now, keeping the same behaviour: feed-loss watching, the disconnect choice, the one-second NQ probes and the filtered statistics. Until this is done, nothing depending on the host can be built or tested.

The controller still calls `WatchFeedLossAsync(client, status, token)`, `SwitchFeedAsync(takeovers)`, `LiveFeedProbe.RunAsync(..., observe: ...)` and `TradeStats.Compute(..., statsFrom: null)`, and it imports `Welteno.Storage`. None of these match the current libraries. The watcher is now `WatchForFeedLossAsync` and takes the status before the client. Restoring the feed after a partial disconnect is `RestoreLiveMarketDataAsync`. The probe's wait parameter is named `depthWait`. `Compute` no longer takes `statsFrom`. The other partial of `HostController` also calls `SwitchFeedAsync` and gets the same rename, along with moving to `Welteno.MarketData.Trading`, `MboListener` and `LiveFeedProbe`. Both halves have to change together, or the class still won't build.

I am fixing these as renames at the call sites rather than adding shims that keep the old names. Wrappers would leave two paths to the same behaviour, and other code would drift back to the old ones. The watcher's arguments are swapped, so I have to check the order carefully. Status and client are probably different types, so a wrong order likely fails to compile, but I want to be sure. The `statsFrom: null` argument was the default anyway, so dropping it should not change the statistics. I still need to check that `Compute` has no new required argument.

Once the `Welteno.Storage` import is gone, the bare `DailyCard.Today()` in the management build probably no longer binds to the type I mean. A member of the controller with that name may shadow it. I will write `Welteno.Host.DailyCard.Today()` so the type is named explicitly instead of depending on how the name resolves. The probe keeps its one-second wait, its shared cancellation and its "pas de réponse" fallback. The disconnect flow keeps Cancel returning early and Everything stopping everything. Only the takeover branch changes its callee.

Most of the check is the build itself. Existing tests that build a `HostController` should compile again and pass. A good check is a test that feed-loss watching clears `_feedWatch` on cancellation. Another should confirm that the filtered trade stats still respect the from/to bounds and the filter.